The monitor settings dialog has several problems. Its "add this path?" prompts only offer an OK button, so the user cannot decline or cancel. Choosing a folder that overlaps an already watched path can crash with an index error. The Cancel button may end up running the dialog's unload handler. Saving new monitor settings has no effect on the background scan until the program restarts. After saving, the background scan should restart with the new settings whenever monitoring is enabled, and the user should be told when it finds duplicates that were not reported before.

The folder-picking logic asks the user a question in three places: the IsAddThatPathMonitor2, 3 and 4 prompts. Each one calls MessageBox.Show with only the text. That box has a single OK button, so the code that checks for Cancel, or for None treated as Cancel, never gets a real answer. I am giving each prompt the Strings.AppTitle caption and MessageBoxButton.YesNoCancel so the existing Cancel and Yes/No handling becomes reachable. Nothing else about how the answers are handled needs to change.

In the overlap branch the code finds a match position pos and then reads dialog.FileName[pos - 1]. Per the existing comment, this branch already guarantees the two paths share the same start, so pos is 0 and the read throws. Looking at the character before the match is also the wrong test. What matters is whether the watched path item stops at a directory boundary inside the chosen path. I am replacing the check with dialog.FileName[pos + item.Length] == '\\'. That way the prompt appears only when the chosen folder truly lies inside the watched one, and not for a sibling whose name merely shares the prefix. One edge case still needs a look: if the chosen path equals item exactly, that index is one past the end. I need to confirm that an earlier branch catches equality before this point.

Saving currently writes the configuration and does nothing more, so the background scan keeps running on stale settings. Right after configFiles.Save() I am calling a restart on BackStageManager.Instance and passing MonitorMessageVM.ShowBackStageResult as the finish handler. The manager stops the running scan, reloads SettingDll.Default, and starts again only if RealtimeBackstageScanning is on. This beats restarting the scan inline here because program startup needs the same sequence, so the stop/reload/start logic lives in one place. That requires more work in other files. The manager has to wire its finish callback into ScannerMaster.StartScan, keep the previous groups, and raise BackStageScanFinish. The manager's RootFileGroups also needs to be initialised, since it was previously declared without an initializer. MonitorMessageVM has to open the result dialog on the dispatcher only when isNew is true, and navigate to the scan page when the user presses OK.

The cancel command property registers itself under BENUM_COMMAND.ExecuteDlgUnLoaded, the same key the unload command uses. If GetCommand caches by key, whichever getter runs first decides what both properties return, so I am moving it to ExecuteCancel. Separately, the load handler creates a FolderTreeCache and never uses it. I am removing that object.

For tests, I want three things covered. First, each prompt returns Yes, No and Cancel and each answer follows its own path. Second, choosing a subfolder of a watched path asks, a prefix-sharing sibling does not, and neither throws. Third, saving with monitoring on restarts the scan, and saving with it off leaves the scan stopped.